The XML readers for SmartObject service definitions throw "Error intenal loop" on valid input. They do this when a pass through the read loop ends on a different line but at the same column it started from. Valid documents should load, and the guard should still catch a reader that truly makes no progress.

In the method-reading loop that runs while reader.Name is not "method", I record reader.LinePosition at the start of each pass. I throw if the position is unchanged at the end of the pass. That guard exists so unknown content cannot spin the loop forever. LinePosition is only the column, though. A pass that consumes a validation element, or any other section, can land on the next line at the same indentation. Consistently indented XML makes that likely, and the pass is then wrongly treated as having consumed nothing.

I fix this by also capturing reader.LineNumber and throwing only when both the line and the column are unchanged. Sibling readers have the same loop, and so do the service-instance, smartobject and property readers. They need the same two-value check. The property readers that lack a guard entirely should gain one. A test should load a multi-line, evenly indented method definition without error. It should also feed an unknown child element and still expect the exception.